The phone-interface report queries get their database helper through InstanceHolder1363.GetDbHelper. Every other data path goes through the central SQLDBManger. These report queries should use that same central lookup, so all queries are resolved in one place by connection key.

Right now this method builds its SQL, serialising the query model to JSON inside the format string. It then runs ExecuteDataSet against a helper from InstanceHolder1363.GetDbHelper, keyed by SingletonHolder1074.GetConnectionKey(queryModel). Because the key comes from the request, which database gets queried depends entirely on that helper lookup. Having a separate resolver here risks it drifting from DBUtility.DBManager.SQLDBManger.getDbHelper. I am routing the call through SQLDBManger.getDbHelper directly and keeping the same key expression, instead of patching the intermediary to forward.

The same swap is needed at every similar ExecuteDataSet, ExecuteScalar and FillTable call site in the phone-interface classes. Some of those use GetConnectionName, GetValue, GetCid or model.Cid as the key, and each keeps its own key. A test should check that a given connection key resolves to the same helper as before, and that the SetCellValue results stay unchanged.